The DataTrace finished-goods ASN business file still imports several namespaces it never uses. These dead using directives clutter the header and tie the file to modules it doesn't need. I want them trimmed so that only the imports the code actually relies on remain, with no change in behaviour.

The header of this DataTraceFinAsns file imports a number of namespaces: CYVIVO.Domain.Common, TraceMainDatas, TraceMainDtls, DataTrace.Common, Base.Tech.Identities, WorkFlow.Audits and DataTrace.Base.Common. As far as I can tell, nothing in the body refers to types from these. This is part of a wider sweep across the DataTrace, PQC, FMEA and workflow files, where the same kind of leftover imports builds up. The aim is to make dependencies honest, which matters if any of those modules later move or are split.

Because removing a using only matters at compile time, the real risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy one to miss. The ones I keep include Domain, Validation, ObjectModel, WorkFlow, MES.WorkOrders, FinInspBills and Business.Common, since those are probably what the code touches. The check is that the project still builds cleanly with no new ambiguity errors. Any existing tests for the ASN flow should keep passing unchanged.